In the task-list controller, the two actions that open the category dialogs (unset categories and set categories) keep the result of the shared category-data lookup in a local called `tmp`. The lookup returns a pair: the tasks that passed the check and whether task types can be edited. The name tells a reader nothing about that. `tmp` is then used inside a query and a nested projection, which makes the unset-categories code hard to follow. I want a descriptive local name in both actions, matching the clearer naming going into other controllers, with no change in behavior.

Both dialog actions call `getChooseCategoryExtendData(taskIds, identity)` and store the tuple in `tmp`. `Item1` goes to `ViewBag.tasksSuccess` and `Item2` to `ViewBag.canEditTaskTypes`. In the unset-categories action, `tmp.Item1` is used twice more. It filters `_dc.TaskCategories` by `TaskId`, and it filters each grouped category's `TaskCategories` again when building `TaskIds` for `TaskListUnsetCategoryViewModel`. A reader meets `tmp.Item1.Contains(...)` deep inside a LINQ projection and has to scroll back to learn what it holds. That is the whole problem: the code works, but it reads poorly.

I'm renaming the local to `chooseCategoryData`, after the method that produces it. That keeps it consistent across both actions. I could deconstruct the tuple into two named locals instead, or change the helper to return a named tuple. That would read even better at the use sites, but it changes the helper's signature or adds more churn. The helper's other callers, if any, would still need a look. A plain rename stays local and matches the renames going into other controllers in the same pass, such as `createVm2` becoming `errorVm` and `q_p` becoming `serviceCategoryQuery`. I'm leaving the `Item1`/`Item2` access as it is.

Every use has to be updated, including the two lambdas inside the EF query. A missed one would fail to compile, so nothing can slip through silently. The expression tree and the captured value are the same, so the generated SQL and the ViewBag contents don't change. I'm not adding a new test. The existing behavior of both dialogs is what must still hold: `ViewBag.tasksSuccess` and `ViewBag.canEditTaskTypes` are filled as before, and the unset dialog still lists only categories, and task ids, from the successful tasks.